The wafer-TC offset calculation in the technique grid reads the wafer thermocouple temperature from the wrong parameter (CMI 133/39). This gives wrong offsets when a row is edited. The wafer TC should be read from its correct parameter so the computed offsets are meaningful.

Right now the handler gets the row, reads TechniqueTc from CMI 133/54 and WaferTc from CMI 133/39 for the current Instance, then sets NewOffset to WaferTc minus TechniqueTc. It writes TechniqueTc into cell 2 and tags cell 1 as "Edited". The trouble is that 133/39 is not the wafer thermocouple reading. The offset that gets stored is therefore based on the wrong temperature. The actual wafer TC value lives at 129/67, so the lookup needs to point there. The comment that says "against 133/39" is also wrong and has to be updated with it.

Apart from the comment, I'm only changing the address passed to FindParamViaCMI for WaferTc. The subtraction and the cell updates stay as they are. 133/54 for the heater filament temperature is probably correct, but I should check it against the same parameter map. I also need to make sure 129/67 exists for every Instance value the grid can use. If it's missing, .Value.Float will likely fail. A test should use a device where 133/39 and 129/67 hold different values, and check that NewOffset equals the 129/67 value minus the 133/54 value.